The special-screen service isn't available from the core simulation container. Tests have to hand-build its prefab, fake the camera and product services, and initialize it themselves. The simulation should provide the special-screen service, its dependencies and the passenger camera texture, so it can just be resolved.

CoreInstaller today binds the persistent, dummy VR, global camera and vehicle database services, but nothing for special screens. The special-screen test therefore creates a sub-container, binds its own single-display IGlobalCameraService and an empty IProductService, instantiates a SpecialScreenService prefab, and calls InitializeInScene by hand. It would be better to resolve ISpecialScreenService from the started simulation and check IsServiceReady. For that, the core installer needs to bind SpecialScreenService from a prefab resource. StartCameras now registers that prefab under SpecialScreenServicePath, so I'll reference the constant instead of a literal. I also need a real IProductService binding, which the new empty ProductService class provides, and a RenderTexture with id "passengerCamera", probably injected for the passenger view.

I'm binding the texture with FromInstance at 640×360 with a 24-bit depth, matching the rectangle the test shows. The GlobalCameraService binding is already there, so the special-screen service gets the real camera service rather than a stub. The test should pin down three things: the service resolves and is ready, the passenger camera appears at its pixel rect, and it is hidden at exercise end. Whether anything actually calls InitializeInScene is probably the scene installers' job and still needs a check.